The command-line host that plays the game needs two fixes. After a command loads a new scene, the next typed command lands on a scene that has not yet had a frame of its own. The "show" command prints only a path, active state and widgets. It also needs to print the object's position and rotation, and the value of any progress or scroll bars. Scripted play-throughs and their tests should be able to check these things.

Today the command handler runs one `EngineLoop.Frame(FrameTime)` per command. If that command loads a level, for example clicking a level button, the new scene gets its first frame only when the following command runs. So a `show` or `click` typed straight after can meet objects that have not yet set themselves up. I'll read `Application.loadedLevelName` before the frame. If it differs afterwards, I run one more frame, so a freshly loaded scene is shown once before the player's next input. That is cheaper and more predictable than making every script add a `wait`. A load that changes the name only in that extra frame won't trigger a third frame, and I think that is fine.

`Show` currently writes `PathOf(g)` with active or inactive, then each `UIWidget`. I'll add the transform's position and euler angles to the header line. I'll also list every `UIProgressBar` in the children, including inactive ones, with its value formatted to "F2". For a `UIScrollBar` I'll add its `barSize`. Widget lines stay as they are. Existing tests that match the exact header text probably need a look, because the header line grows. Tests should cover a level that is clickable right after loading, and a bar value printed to two decimals.